The SearchHeroCfg config class doesn't read its data. Its constructor and Load are empty, so calling Load with the exported bytes leaves the table without entries, and hero-search settings such as cost, item, free time and ten-pull never reach the game. Load should fill the table from the binary data and flag bad or duplicate entries, like the other config tables.

Right now the SearchHeroCfg constructor that takes a Share.Octets reads nothing. Load(byte[]) also does nothing, so the static `all` dictionary stays null. Any lookup would fail. The same gap exists across the cfg classes (ShopCfg, StageCfg, Strings, TipsCfg and others), so I'm filling them in together and following one pattern. That way the generated-style code stays the same everywhere and there is nothing special to maintain.

The constructor reads the fields in their serialized order: id, name, searchType, consumeType, consumeNum, itemId, desc, freeTime, tenAtATime. The order must match the exporter exactly, or every later field shifts. I still need to check that against the export side. Load wraps the bytes, reads a count with UnmarshalSize, and builds both `all` and `allList`. It asserts against duplicate ids with Unity's Debug.Assert, so UnityEngine has to be imported. `allList` and `Path` are presumably declared elsewhere in the class; I should confirm that. A test should load a serialized sample and check the count, the field values, and that a duplicate id triggers the assert.